The blindfold fade component is hard to read because several names don't say what they hold. The two fields that keep the base timings during a temporary override have cryptic abbreviations. The local holding the absolute time at which the fade-out finishes is called a "total duration", which suggests a length rather than a point in time. Anyone adjusting fade timing can easily misread the phase logic. I'd like clearer names with no change in behaviour.

The override path saves `duration` and `middleDuration` into `_oDur` and `_oMdur` before applying the new values. `ResetSettingsOverride` copies them back when `_hasOverride` is set. Those abbreviations don't tell a reader that these are the pre-override base settings. I'll rename them to `_savedDuration` and `_savedMiddleDuration`, which fits the existing comment about restoring first so the saved values are the base settings.

The update loop has a similar problem. `fadeTotalDuration` is computed as `fadeOutStartTime + duration`. Since `fadeOutStartTime` is built from `fadeStarted`, the result is a timestamp, not a length. It gets compared against `Time.time` and used in `(x - Time.time) / duration` for the phase-2 progress. Calling it `fadeOutEndTime` matches its neighbours `fadeInEndTime` and `fadeOutStartTime`, and it makes the progress formula read correctly.

All three are private fields or locals, so no other code should reference them, though a quick project search for the old names is cheap. I'm deliberately not touching the logic. For example, `ResetSettingsOverride` never clears `_hasOverride`; that stays as it is here. Any test should only confirm that behaviour doesn't change. Applying an override and then resetting it should bring back the earlier `duration` and `middleDuration`. The phase and progress values at the boundary times should also come out the same as before.